The notice model carries a notice's id, title, bond code and name and input date, but not its body text. Any notice content the service sends back is therefore lost when the response is read. The content should be kept so that screens can show the full notice.

This class is an XML-serialized model in Alnonex.Framework.AddIns.Models. Each field has a private backing member and a public property marked XmlElementAttribute with Unqualified form, covering noticeId, noticeTitle, bondCode, bondName, inputDate and probably more. When the service's XML includes the notice body, XmlSerializer finds no matching element and quietly skips it. I'll add a string noticeContent property written the same way as the others and place it next to noticeTitle. Element order probably doesn't matter on reading unless the schema uses a sequence. Because it is a string, no "Specified" companion is needed; when the element is missing it simply stays null.

Consumers such as the new notice detail form will probably read this property, so the exact element name has to match what the server sends. That wiring still needs a look. A test should deserialize a sample notice that has a noticeContent element and check the text, and also deserialize one without the element and check the value is null.